Importing a single output protocol's configuration (Art-Net, sACN, KiNET v1 or KiNET v2) from a project file does not work correctly. The import looks for the protocol under paths that do not match where project files store output settings, and the KiNET v1 element name has the wrong case. Even when a node is found, the import probably disturbs the other protocols' settings instead of touching only the chosen one. The messages are also confused: success shows "Cannot import the config" and failure shows the French success text. Importing one protocol should replace only that protocol's settings and report clearly.

At present the XPath constants point at //console/model/output/... and use "kinetv1" in lowercase. Because XPath is case-sensitive, these probably find nothing in real project files, which users then see as "no configuration in the file". The output settings in the project layout sit under an outputmanager element, and the KiNET v1 element is kinetV1. So the constants must use outputmanager, and the v1 name must use that case. It is still worth checking against OutputManager.save that these names are exactly what it writes.

The import itself copies the single selected node into a new "console" root and passes that to OutputManager.load. The comment says load then sees the same layout as a full project. That looks wrong: load is called with a bare element holding one protocol node. If load expects every protocol child, the others come out missing or reset. So instead of building a one-child document, I first call OutputManager.save into a fresh "outputmanager" element to capture the current state of all protocols. Then I import the chosen node into that document and use it to replace the child with the same name. Load then receives a complete set in which only the selected protocol is new. This is more robust than making load tolerate missing children, and it keeps load's contract as it is.

There is an edge case. ReplaceChild looks up rootXmlNode[artnetNode.Name], which depends on save writing a child with exactly that element name. If it does not, the indexer returns null and ReplaceChild throws. The catch block reports that as an import error, which is acceptable, but the names should match. The node also has to be imported with ImportNode, because it belongs to the file's document.

I also correct the localized strings. The success title becomes "Output configuration imported" with its French counterpart, and the error title becomes "Cannot import the config" / "Impossible d'importer la configuration". A test should import one protocol from a saved project and then check two things: that protocol's settings changed, and every other protocol's settings are the same as before. It should also cover kinetV1 specifically.